The watching-list test copies word for word the steps that bring a second phone into the heads-up sit-and-go and open its running table, and TourneyTests already has those steps. One shared routine should start and open the running heads-up, so a protocol or screen change needs fixing in one place only.

Right now ARunningTournamentWatchedFromItsDetailsIsOnTheWatchingList opens its own TcpClient to app.Server.SocketPort. It sends PLAYERLOGIN and REGISTERPLAYER for player2 through a StreamWriter, then taps TabTourney, then Heads-Up Turbo, then BtnOpenTable. ARunningTournamentsDetailsShowTheChipsAtItsTable in TourneyTests runs the same sequence. I am moving that sequence into an internal static TourneyTests.WatchRunningHeadsUp(AppHarness) and calling it from both tests. The helper returns the TcpClient rather than disposing of it. The second phone has to stay connected while the robot and player2 play, so the caller keeps it open with "using var other = ..." and the connection closes when the test ends. Once the inline block is gone, this file no longer uses System.IO or System.Net.Sockets, so those usings go too.

I am keeping the helper as a plain static method. A shared fixture or a base class would tie the two test classes together more than a single call does. The test's observable behaviour should stay the same: it still waits for "Player Two" on the table, goes back, and checks TabActive.